The layout item API in the GridEX card view uses inconsistent names for the same concepts. The card caption's text offset is set through TextLeft, and pressed or highlighted state lives in rowPressed and rowHighlighted fields. These should follow the clearer public names so callers read uniformly and layout keeps working.

Today the card caption LayoutItem is built one pixel wider than rowWidth. Its TextLeft is set to 2, and when a selector square is present it grows by the caption bounds' height plus 2. The selector square itself sits at X = 2 and is as wide as it is tall. Elsewhere the control marks items through rowPressed and rowHighlighted. The LayoutItem member names are being settled: the text offset becomes LeftMargin, and the states become Pressed and Hot. This file only needs its two TextLeft uses switched to LeftMargin. The arithmetic stays the same: 2 pixels, then plus the height plus 2. I am renaming rather than adding an alias so there is one name per concept.

I still need to check that no other file reads TextLeft. If one does, it will fail to compile, which is good because it flags the spot. A test should pin down where the caption text lands, both with and without the selector. It should also check that the pressed and hot state still toggle correctly.